If cancellation is requested while the engine is idle, the request lingers, and the next batch or single-image run is cancelled after its first render without the user asking. Each new run should start uncancelled, so only requests made during that run stop it.

RequestCancellationAsync only sets CancellationRequested. The worker checks the flag after each render and clears it when work ends. Its comment says an idle request is discarded by the next run's finally block, but that is wrong. A flag set between runs survives until the next run's worker sees it, so that run stops early. The clear at the end of a run does nothing for requests made after that point. An alternative is to have RequestCancellationAsync ignore calls when not Busy. But that reads Busy outside the start methods' locking and still leaves a window.

Instead I clear CancellationRequested in both start paths, the batch one and the single-image one, just before Busy is set to true. Any earlier request is dropped, and any request made once the run is under way is still honoured. The comment on RequestCancellationAsync must say that idle requests are discarded when the next run starts. A test should request cancellation while idle, then start a batch and check that every item renders. It should also cancel mid-run and check that the run stops.